This part of the business layer no longer builds against the current QUADETOR library. The device connect and identify calls and the download-type value for the "EFF" archive entry no longer match what the library and the rest of the application expect. The download path should compile again and keep behaving as before: refuse unreachable or historical devices, and report "EFF" as an energy download.

Today the download routine calls `_devM.Connect(false)` and `_devM.IdentifyDevice(false)` with one argument each. It also builds the "EFF" entry with `InfoDataDownload.EActType.DATABASE`. The library these files are being aligned with probably takes a second boolean on both calls. The identification code elsewhere already calls `devM.IdentifyDevice(false, false)`, so I pass `false` for the extra argument in both places. That leaves the checks unchanged: `NotConnected` when the connect fails, `NoDevice` for `COM3_HISTORICAL`. What the second flag means is unclear to me, so I keep it at the value the other caller uses rather than guess at a different behaviour.

For "EFF", the consumer that sets `emi_exist` now tests for `EActType.Act` on the keys "FF" and "EFF". If this file kept `DATABASE`, the entry would probably no longer be seen as an energy download even once everything compiles. So it has to be `Act` here too. A test should check that a device with EFF data yields an "EFF" entry whose `Atype` is `Act` with `Download` set. It should also check that a failed connect still ends in `NotConnected` and a historical device in `NoDevice`.